A hard throw of the ball can leave the room. Thrown into the north-west corner, or steeply up over the top of the north wall, the ball can end up outside. It should bounce back and come to rest inside the room, so the player never loses the toy.

In the test host, walls reach 2.5 above the floor. The south and north walls are 6 wide, while the side walls sit at ±3.1 and are 0.2 thick. Their span is ±3.2, so the corners probably leave slits for a fast ball to pass through. Nothing covers the room either, so a steep throw can clear the wall's top. I plan to make the walls taller so they reach into a ceiling. I will widen the end walls to 6.4 so they close the corners, and add a ceiling box over the room and the balcony. Checking a ball's position after each throw would only hide the gap, so I prefer to close it. The taller walls and the ceiling may change other behaviour, such as other throws, walking and the balcony. The neighbouring tests probably need a look.

The new test picks up the ball and aims north with the camera. It checks two looks: one into the north-west corner at -9, 6, and one steeply up at -1, 12. Then it holds Space for one second, throws, and waits three seconds. It asserts that the ball still exists, that x is within -3 to 3, and that z is within -3 to 5.2, which is the space inside the walls.